On a fresh database the host starts without creating the Identity and Chats tables, so the first request fails. Uploaded files are written to an "uploads" folder and clients get /uploads/... addresses, but nothing serves those addresses. The chat hub at /chats should also be the Chats module's single hub, the one that joins each connection to its chats' groups. Wanted: a clean start that creates tables, uploaded files that can be fetched, and a working /chats hub.

Right now the host maps ChatsHub from the Chats presentation layer at /chats. The new hub is ChatHub in the Chats infrastructure SignalR namespace. On connect it tracks the connection and uses GroupChatManager to add the caller to the group of each chat it is a member of, named by the chat id's ToString(). So I switch the using and the MapHub call and keep the route at /chats, which means clients don't change. I also need to check that GroupChatManager and IGroupsTracker are registered. The GroupSecurityService registration is already in the file, but I haven't verified those two. Table creation needs its own step because Identity and Chats share one database, and EnsureCreated would only create the first context's tables. EnsureTablesCreatedAsync handles this by checking each context for one table, so I call it once after Build and before the pipeline.

For uploads, I build the path from the working directory plus "uploads", create the folder so the file provider doesn't throw when it's missing, and serve it under /uploads. It goes after the rate limiter and ahead of CORS and the endpoints. Tests should cover three things: starting against an empty database creates both sets of tables, an uploaded file can be fetched at its /uploads address, and a connection to /chats joins only the groups of chats the user belongs to.